When the game stays open and in the foreground, the gift girl's shift starts on schedule but never ends. A shift should end on time, and the next shift should start on time, without the player having to leave and return to the app.

Today, CheckGiftGirlState arms a single countdown with IEManager.Instance.TimeDownSeconds, aimed at whichever boundary comes next. When workIndex is 0 that boundary is the shift start, and the callback calls BeginWork(true). Otherwise it is the shift end, and the callback calls EndWork(true). Either way the callback then clears ieCountDown and stops. Nothing arms the timer for the following boundary. So once a shift begins while the program stays in front, it probably ends only when something else calls the check again, such as returning from the background. My fix is for each callback to call CheckGiftGirlState(false) after clearing the field, so the next boundary is always scheduled. This keeps the existing check as the single place that decides timing. Clearing ieCountDown first matters, so the new check does not stop a coroutine that has already finished.

The test should cover the foreground case. Set the clock to just before a shift starts with "away 11:29", then wait 70 seconds and assert isWork is true. Then wait 7200 seconds without any other trigger and assert isWork is false.